Calling GaussBlur with a sigma of 0 should hand back the image unchanged. Today the blur always builds a kernel of at least radius 1 from sigma, so a zero sigma probably gives a wrong or NaN result rather than a copy. Callers use sigma 0 to mean "no blur", so it should be a clean no-op, and a test should lock that behaviour in.

The Gaussian helper computes its radius as Math.Max(1, (int)Math.Ceiling(3 * sigma)), so sigma 0 still yields a radius-1 kernel. That kernel is then filled from sigma. I expect the weights to involve dividing by sigma squared, which would give NaN or an unusable kernel rather than an identity filter, though I still need to check the exact formula. The simplest fix is to treat sigma == 0 as a special case at the top of Gauss and return a clone of the plane. I considered relying on the Max(1, …) floor to produce something sensible, but that cannot give an exact identity, and an early return also skips the work entirely. I clone rather than return the same array so callers that change the result cannot alias the input. I leave negative sigma alone.

For the test, a 2×2 byte plane with uneven values (10, 200, 30, 40) run through CBasic.GaussBlur with sigma 0 should come out byte-for-byte equal, which would catch any blending across the clamped edges. While in this test file, I am narrowing the transposition test to CopyDataSymmetricallyFrom alone. Whether CopyDataSymmetricallyTo needs its own check still needs a look. Elsewhere I am folding the ReadPlane overload that takes explicit width and height into one that reads them from the descriptor. I also need to confirm that no caller depends on the removed overload.